When the app starts with the full-screen setting on, or when the user leaves full screen under Mono, the tab control and control panel come back at the wrong places. Leaving full screen should restore the exact layout from before: positions, sizes, anchors and window state.

Today the form's load handler calls bFull_Click right away when My.Settings.FullS is set. That is probably too early, because the form's bounds may not be settled yet. The full-screen handler saves the anchors in tabL and conl, the window state in wins, and the sizes in the text boxes. It never saves TabC.Location or pcontrol.Location. On the restore side, Mono undocking brings back the old bounds without moving the controls, so the controls stay misplaced. I will save the locations into tabP and conP next to the other saved values. Restore will set them after WindowState. I will also move the startup full-screen call into tmrStartup_Tick, which runs once after load. That is better than trying to patch the load timing.

The restore handler has to change in two ways: it sets the anchor before undocking each control, and it applies tabP and conP before the widths and heights. tabP and conP need field declarations that still need a look. The sizes still come from tW, tH, cW and cH by implicit conversion, so text that is not a number still throws InvalidCastException. A test should start with FullS on, leave full screen, and check that both controls' locations and sizes match what they were before full screen.